When a user steps past the last step of a recipe, the flow should finish cleanly by returning to the main menu. The recipe should also stop counting as a first-time experience, so a later load of the same recipe does not replay first-time guidance.

Whether going past the final step ends the recipe is not yet pinned down, and I have to check what `GoToNextStep` does at the end of the Soup recipe. Loading Soup from the flow at "SPLASH" starts with `IsFirstTimeUserExperience` true. One `GoToNextStep` lands on "BLEND_STEP", which is probably the last step. A further call should send the flow to "MAIN_MENU" and record that the first-time experience is done, stored so that a fresh `Recipe` built from "XML/Recipes/Soup" sees it. If the manager does not already do this, I need to add both: the navigation to the main menu and the persisted flag.

The test follows the existing pattern in `RecipeTests`. It launches the flow, loads Soup, and runs a few frames between actions. It asserts the first-time flag at the start, "BLEND_STEP" after the first advance, and then "MAIN_MENU" after the second. Reading the flag from a newly constructed `Recipe` rather than the manager's instance confirms the state is stored, not just held in memory. This persisted state could leak into other tests, such as the first-time check itself, so I should confirm that test setup resets it.